Deleting a vendor invoice record by RecId reports success even when nothing is deleted: the record may not exist, or validation may refuse the delete. The caller should get true only when a record was actually found, validated and deleted, so failures aren't hidden.

Right now, inside a try block and a tts transaction, the code calls VendInvoiceInfoTable.findRecId(recId, _update: true), checks Validatedelete(), and deletes on success. It sets result to true after ttscommit no matter what. So a missing record, meaning an empty buffer with RecId 0, or a validation refusal both still return true. I expect the empty-buffer case to behave oddly too, since Validatedelete on an empty buffer may pass, which makes delete() a no-op.

I'll set result to false at the start of the block. I'll guard the delete on a nonzero RecId, using EqualHelper.Equal as the surrounding code does, and I'll require Validatedelete() as well. I'll set result to true only right after delete() succeeds. That keeps the transaction and the ErrorException handling the same and puts the outcome next to the action. Tests should cover three cases: an unknown RecId returns false, a record that fails validation returns false and still exists, and a valid record returns true and is gone.